The complaint data-access class no longer builds against the shared entity definitions. The success and error message codes, general-parameter keys, complaint states and the identification-type property it uses have been consolidated or renamed elsewhere. Finalizing a complaint, reading a complainant, listing complaint details and registering a new complaint all fail to compile. I want this class aligned with the current shared names. Each operation should keep sending the same kind of values to its stored procedures and report success the same way other layers now do, so callers interpret results consistently.

Today this class writes SIAMensaje.Tiposmensaje.EXITO into the message after a successful ExecuteNonQuery. It does this both when finalizing a complaint and when inserting one. The insert passes Tiposmensaje.ERROR_DENUNCIA_EXISTE to the procedure as the error code to use for a duplicate. The detail query converts ParametrosGenerales.NOMBRES_DENUNCIA and EstadoDenuncia.DENUNCIA_EN_REGISTRO to int for its @piOrdenNombre and @piEstadoTramite parameters. The complainant reader assigns the identification type through TipoIdentificacion.CodigoCampoCodificado. All of these names come from shared entity types, and the neighbouring data-access and presentation classes are being moved to a single success code, EXITOSO. So this file is probably referencing members that no longer exist under those names.

The fix is to point each reference at the current member, not to reintroduce the old names as aliases. Aliases would keep two spellings alive for the same meaning. The unification would then stall, with EXITO, OK, Nada and EXITOSO all in use again. So success becomes Tiposmensaje.EXITOSO. The duplicate-complaint code becomes Tiposmensaje.ERROR_REGISTROS_DUPLICADOS. The name-ordering parameter becomes ParametrosGenerales.OrdenNombreFuncionarios, which the expedient-functionary data access is also being moved to for its own @piParametroNombre. The in-registration state becomes EstadoDenuncia.Registrada. The identification type code is assigned through its Codigo property.

What worries me is values, not names. These constants go straight into stored procedures as ints. If OrdenNombreFuncionarios does not carry the same number NOMBRES_DENUNCIA did, the detail query orders names by a different parameter. If Registrada differs from DENUNCIA_EN_REGISTRO, the query filters on the wrong state. ERROR_REGISTROS_DUPLICADOS also has to match whatever number callers look for when the procedure reports an existing complaint. I still need to check those numeric values in the entity definitions before trusting the mapping. The same goes for the Codigo property: it must really be the detail code of the identification type, not a different key.

Behaviour around these lines does not move. Success is still set only after ExecuteNonQuery returns, and affected rows are not counted. Finalizing still logs the transaction after setting the code, so a logging failure still drops into the catch. The insert still reads @piCodigoDenuncia with Convert.ToInt32, which throws if the procedure leaves it NULL. It also still sets the success code even when the procedure handled a duplicate internally, since the error code is only an input. The complainant reader still assumes TipoIdentificacion is already instantiated on the incoming object. The nearby comments still mention EXITO by name, and I may reword them so they do not mislead.

Other classes need the same treatment and are being updated alongside this one. These include the expedient-functionary data access, which also changes the type it assigns from AdministrarExcepcionAccesoDatos. They also include the complaint presentation service and the error-logging data access that used Nada. Anything that compares a returned code against EXITO or OK elsewhere in the solution still needs a look. Once this layer returns EXITOSO, such a comparison would silently treat success as failure.

A test should finalize and insert a complaint and assert the message code equals Tiposmensaje.EXITOSO. It should also assert that the insert returns the new code in Datos. It should check that the parameter sent as @piErrorDenunciaExiste, along with @piOrdenNombre and @piEstadoTramite in the detail query, carry the expected integer values. Finally, reading a complainant should populate TipoIdentificacion.Codigo from the TipoIdentificacion column.